The access-sharing job tests are fragile in two ways. Each test class carries its own regex logic to find which numbered element to tap. Callers also have to spell out whether the target is a "Label:" or a "Button:", so tests break whenever a control's kind changes. The share payloads are hand-typed JSON strings that can silently drift from what the owner's app actually writes. The tests should tap elements by their visible text, build payloads from the app's own models, and describe the one-action DX scenario as it really plays out: the second tap is refused.

Today every tap in these tests goes through a private `Number(screen, text)` helper. It finds the last screen line ending with the given text, walks upward from that line itself to the nearest `[n] Tappable` or `[n] Button` on it or at a shallower indent, and otherwise falls back to the element's own number. The caller then sends "tap n". Every call site has to pass the full "Label: X" or "Button: X" string. The helper lives only in this class, so any other test class that drives the phone has to copy it.

I want the same lookup to live on `Phone.Session` as `TapOn(screen, text)`. It should take the visible text without the kind prefix, send the tap, and return the new screen. The tests then read as "tap Ok", "tap Accept" and "tap Revoke", and they stop caring whether the control renders as a label or a button. The nearest-tappable-ancestor walk has to move over unchanged, because taps such as "Bob Jones" or "Gate Ultra" land on a row container, not on the label itself. I also keep the "no such text on the screen" assertion with the screen dump, since that message is what makes a failing flow debuggable.

Dropping the prefix loosens the match, so I need to check the edge cases. "Done", "Save" and "Monday" appear more than once in some flows, and "last match wins" has to stay, as the old helper did. Short texts like "Gate", "Share" and "Edit" could suffix-match longer lines. So `TapOn` should match the text that follows the kind prefix as a whole, not just any line ending. Otherwise "Gate" could hit some unrelated line that happens to end in "Gate". I'll make sure that holds for every call in this file, plus `OpenSharedWithOthers`.

The second problem is the payloads. `SerializedSharedAccessPayload` is currently a raw JSON literal in three places, including the `GateAction` string spliced into a template in `Share`. The comment itself says it is "as the owner's app writes it", but nothing ties it to that. I'll build it instead by serializing `SharedAccessPayloadV1`, with an `OperatorModelDbV2` and `ActivationModelDbV2`, through Newtonsoft, as `AddEditSharedAccessPageViewModel` probably does. The numeric codes become casts to the real enums (product code 28 and 11, device type 1, product type 10 and 1, action type 1), so the values stay the same. `GateAction` becomes a static model instance and `Share` takes a nullable action. When there is no action the activations list has to be empty, which matches the old `[]` from an empty string. This needs project references to the model and enum assemblies. The output will now include default-valued fields the literals omitted, and that is the intent: the fake server and the app should see exactly what production produces.

The DX test currently claims the server logs both taps, the first as success (2) and the second as depleted (1). That is not what the scenario should pin down. With a single-use share, the second "Open close" tap is refused on the phone and shows "Access sharing expired". The first activation is reported under Ann's number as a success. I'll rename the test to say the second tap is refused. I'll assert only that the first access log has `RequestingNumber` equal to Ann and `AccessLogResult` 2. The screen loop already checks the refusal.

The other tests keep their assertions unchanged: acceptance flags, `AccessRevoked`, emptied `SharedAccesses`, the toasts, and the Mon 08:00 - Mon 17:00 schedule label. Because of that, a green run after the switch to `TapOn` shows the new helper taps the same elements the old one did.